When a date is typed into the picker's masked box and committed with Enter, the widened text can be lost. The box should show "04/05/2024" after Enter, and after leaving the control the picker's Value and Text should match the box.

Right now, on commit, the routine rewrites Text from m_DTP.Value using UseMask with month and day widened to two digits. It then stores m_sEnterDate when the entry was not corrected. Only after that does it reapply the mask with Mask = RegionMask(), because the Value assignments earlier cleared it. Setting a mask may drop the text it finds, so applying it last probably wipes or mangles the freshly written "04/05/2024". The Escape target is also captured from text that the mask then alters.

The fix is to move the mask assignment inside the Not DateEmpty() branch, just before Text is written, so the text goes onto an already-masked box. One catch is that an empty date then gets no mask reapplied. That needs a look, since the comment says the Value assignments cleared it. The test should type "04052024", press Return, and expect "04/05/2024" in the box. After leaving the control it should expect Value to be 2024-04-05 and Text to equal the box text.